Several methods in this data-model class use local variable names that mislead the reader. The table from the name lookups is called `ss`. The flag that records whether a family is already in the model is called `bIsTrue`. The water-tank list and parameter readers all hold their table in a variable named for the fitting table, `dtWaterTankFitting`. Readers keep having to work out what each variable holds. I want these locals renamed to say what they contain. Behaviour must not change: same queries, same checks, same returned lists and symbols.

This is a naming cleanup and nothing more. The two `GetAllName` overloads put the table from `_db.GetAllName` and `_db.GetAllNameAndCategory` into a local called `ss`. That name says nothing about the value. In the family loaders a table is called `dt`, so I'll use `dt` here too. In the first overload the table is checked for null before its rows are read. In the second it is not. The renaming leaves both of those as they are.

The three family-loading methods around lines 845, 903 and 964 share one pattern. They scan the symbols in the document. When a symbol's `Family.Name` equals the library file name up to its first dot, they set a flag and remember that symbol. If `SymbolName` is empty or matches, they return straight away. After the scan, if the flag is set, they return the last symbol found instead of loading the file. The flag is called `bIsTrue`, which is a tautology. What it actually means is "this family is already loaded in the model", so `bIsLoaded` fits. The first two methods use a `Transaction` and the third uses a `SubTransaction`, and both stay as they are. I'm only touching the declaration, the assignment and the check in each.

In the water-tank readers, every method calls its table `dtWaterTankFitting`. That includes the one that builds `ListItemWaterTank` items from `GetTableSchema(tableName)` and the four that build `ListItemWaterTankPara`. One of those four takes its table from `GetTableInfoByName(tablename, seriesType)`. The name looks copied from a fitting reader, and it suggests these methods read a fitting table when they don't. I'll rename it to `dtWaterTank` in the tank-list method and `dtWaterTankPara` in the four parameter methods, so each name matches the item type being built. The null-and-row-count guard, the `foreach` over `Rows` and the column lookups stay exactly as written.

I considered going further: adding the missing null check to the second `GetAllName`, guarding the `Convert.ToInt32` on Category, or merging the three nearly identical family loaders into one helper. The code's own comments point at the first two of these. But each one changes behaviour or the structure of the methods, and I want this pass to be trivially reviewable as pure renames. Those are better done separately, where a behaviour change can be judged on its own.

The risks are small. Every renamed identifier is a local, so nothing outside each method refers to it, and I don't expect changes in other files. I need to make sure no method already declares a local with one of the new names. That would fail to compile rather than silently change meaning. I also need to rename every use inside a method and miss none. The compiler catches any leftover old name, because the old declaration disappears. The `strFileName.IndexOf(".")` substring and the rest of the scan logic stay the same.

Since nothing should change at runtime, a test should show that. It should check that `GetAllName` returns 1-based values and an empty list when the table is null. It should check that the family lookup returns the exact-name symbol when there is one, and the last symbol of the matching family when no type name matches, without loading from the library. It should also check that each water-tank reader returns the same items for a given table as before. If such checks already exist, a clean build with them passing is enough.